When filtering received mail by a search term over IMAP, the wrong message body is sometimes checked against the term, so mails are matched or skipped incorrectly. Over IMAP the body checked should belong to the same message as the row's From and Subject.

Today the loop over dtMails takes each row's From and Subject and then fetches the body with ReadTEXTBody(i + 1) for both protocols. The comment explains this: rows arrive in sequence order, so the row's place equals the message number. That holds for POP. For IMAP, ObjImap.ReadTEXTBody probably expects the message's UID, and UIDs do not have to match sequence positions. They grow over time and leave gaps after deletions. So the body check in the strChoice filter can look at another message's text, or at one that does not exist.

The fix is to take the row's "Uid" column, converted with Convert.ToInt32, for the IMAP branch only. POP keeps i + 1. I still need to confirm that the IMAP listing fills a "Uid" column on every row and that ReadTEXTBody takes a UID. A test should use a mailbox whose UIDs have gaps and check that each row is matched on its own body.